ReadNetWorkAll sometimes returns fewer McbData records than the stream holds. This happens with network or buffered streams that deliver data in partial chunks. It should keep reading until each fixed-length record is complete, or until the stream truly ends, so no records are lost.

ReadNetWorkAll allocates a buffer of McbData.NetWorkLength and calls Stream.Read once per record. The loop continues only while the returned count equals NetWorkLength. Stream.Read may legitimately return fewer bytes than requested even when more data is coming, which is common on network streams. When that happens, a short read is treated as end of data. The loop exits silently and every remaining record is dropped. Worse, the next read would have started mid-record.

I'll add a small private helper that loops on Stream.Read, advancing an offset until the buffer is full or Read returns 0. I'll use it for both the initial read and the loop read. That keeps the existing `flag == NetWorkLength` check meaningful: it now means "stream exhausted or truncated trailing record", not "chunk boundary". A trailing partial record is still discarded, as before. Other Read call sites in this file probably deserve the same check. A test should use a stream that returns one byte per Read and assert that every record comes back.